The job column search in the job controller reads a column's number as `Id`. The JobColumn model only answers to `ColumnID` and its alias `ID`, so that code does not compile against it. The model should also accept `Id` so the controller builds and returns the same column number.

JobColumn keeps its number in `ColumnID` and already exposes `ID` and `Key` as aliases. Each alias forwards to the real property and is marked `JsonIgnore`, so serialized output carries the value only once. The controller that builds the search result now reads `c.Id`. Nothing on the model answers to that spelling. The same work renames other members across the job screen, for example `CompanyID` on Job and `IsSuccess` on the results.

I could change the controller to use `ColumnID`, but the model already follows a pattern of tolerating alternate spellings, and callers are moving to these names. A third forwarding alias with `JsonIgnore` keeps the JSON shape unchanged and adds no second source of truth. I'll also add `Id` to the comment that lists the column's names. Other models touched by the renames still need a look. A test should check that setting `Id` sets `ColumnID` and the reverse. It should also check that serialization emits `ColumnID` only, with no `Id` or `ID` keys.